During the tutorial, the action buttons never change visibility. At the start they show however the scene left them, not just those for the steps already reached. Finishing a step does not reveal the next step's buttons either. Players should only see buttons for tutorial steps they have reached.

Start fills actionButtons with every active object tagged "ActionButton", but nothing then sets which of them are visible. The buttons keep whatever state the scene gives them. tutorialHandReappear runs when a step is done: it fades the hand back in and moves it to handPositions[handStep], but it leaves the buttons alone. The class already has hideOrShowActionButtons. I will call it in Start, right after the buttons are collected and before pulseOut, and again at the top of tutorialHandReappear.

I could instead call it from every place that advances a step. But tutorialHandReappear is the single point where a step counts as done, so calling it there covers all steps. The helper probably reads handStep, so I still need to check that handStep is updated before tutorialHandReappear runs. Otherwise the buttons will lag one step behind. A test should check two things: on start, only the first reached step's buttons are visible, and after each reappear, exactly the buttons for the steps reached so far are visible.